Music folders saved with the × (missing) state drop out of the folder list once saved. When the music folder screen reopens they are not listed, the next save loses them, and the CSV export leaves them out. A folder marked missing should still be listed, kept on later saves, and exported.

Today the 追加条件 enum in RP_T_ミュージックフォルダ has 有効 aliased to フォルダ状態区分_存在ありのみ, which is 0. Any read that passes 有効 therefore filters to folders whose state is "exists". A folder the user saved while it was missing (× after answering Yes) is probably skipped by the screen load, and so by the next save, and by the export. I could add a new condition value and change each caller, but 有効 looks like the shared default. Pointing it at NoCondition (-1) fixes every such read at once and leaves the explicit 存在ありのみ filter for any caller that really wants it. I still need to check which callers rely on 有効 meaning "exists only", for example scanning code that should probably skip missing folders.

The tests should pin this down end to end. In the main window test I will add a folder, delete it on disk before saving, reopen the screen, and assert that the grid row shows "×" and that the folder survives the second save. In BackupJobsTests the first import file gets a row with state "×" so the export round trip covers it, while the rule limiting the state to 2 Shift_JIS bytes stays refused.